The remoting proxies for command modes and command-mode-changed callbacks reach the wrapped object by casting their inner instance and their arguments to IImplementable at runtime. An argument that is not IImplementable then fails only when the call runs, and the repeated casts make the generated code noisy. Unwrapping should be checked by the compiler and read plainly across all proxies.

Today RCommandModeChangedCallback gets Implementation by casting impl to IImplementable. Equals casts other the same way before comparing, and ModeChanged_ImplCommandModeChangedCallback casts each non-null ICommandMode argument before unwrapping it. RCommandMode, the bitmap, mouse, control and render-item proxies all follow the same pattern. Those casts exist only because the static types do not promise an Implementation member. An ICommandMode that is not a proxy from this layer therefore throws InvalidCastException deep inside the call. The comment in Equals admits this: other "must implement IImplementable". I could keep the casts and switch to "as" with a null check, but that still checks at runtime, and it turns a wrong argument into a quiet null. The better route is for the interfaces and impl types involved to carry IImplementable themselves, probably in files outside this one. Then each call site just reads .Implementation, and the compiler enforces the contract.

The null guards stay as they are. Equals still returns false for a null other, and a null old or new mode is still forwarded as the default. Every proxy that casts like this must be swept the same way, or the redundant casts stay on whichever type is left behind. Tests should pin down three things. Two proxies around one callback compare equal. ModeChanged with null modes passes nulls through. Unwrapping a non-null mode hands the inner object to Impl.